The test suite has grown into many small tests that each cover a narrow slice of the same component, and some behaviour, such as hand-drag scrolling and picking a reserve route, is not covered at all. The suite should be consolidated into fewer scenario tests that keep all current checks.

Right now ESLog has two facts. ESLogWritesEscapedEntries checks that entries are escaped, that the second line starts with "<NOTFY|", that setting TruncLevel to 101 throws ArgumentOutOfRangeException, and that an empty LogFileName makes AddError throw ESLogException. ESLogTrimsToWholeEntries builds a log with MaxSize = 1 and TruncLevel = 50, writes 40 notifications and checks that trimming leaves only whole entries. Both start from a fresh temp file and a fresh ESLog, so they fit naturally into one scenario. I'm merging them into one test named ESLogWritesEscapedEntriesAndTrimsToWholeOnes, in line with the consolidation going on in the other test classes.

I'll reassign the existing file and log variables instead of declaring new ones. The second part must still get its own Path.GetTempFileName() and a new ESLog carrying MaxSize and TruncLevel. If it reused the first instance or file, the earlier entries would skew the trimming check. I believe ESLog doesn't hold the first file open after writing, but that still needs a look. None of the assertions should be dropped: escaping, the NOTFY prefix, both exceptions, and whole-entry trimming after the 40 writes.